Two mail cases need fixing. An attachment whose name contains a comma can shift the fields of the mail header when the name is not escaped before it reaches SendMail. Today only the file-picker path escapes the name. Any other caller writes the comma through, so the broadcast list and later fields move out of place. Receiving from the mailbox also has to behave properly: when one message is refused, the messages behind it must stay queued, and a message whose sender has no public key must be refused with its log line dropped. The mail tests should cover all of this.

Right now the attachment name goes into the header in two steps. The file-picker code replaces Mail.SEPARATOR with Mail.SEPARATOR_ESCAPE when it builds AttachFileNameList. SendMail then joins attachFileNameList into the comma-separated header with no further escaping. Any caller that passes a raw name, such as the test passing "資料,第2版.txt", gets an extra field. Everything after it shifts, including the broadcast list. I want SendMail to own the escaping by applying the replace where it builds the header. The picker should then pass plain file names, because keeping both would escape the name twice for no reason. The test pins the escaped form as "資料_第2版.txt". It also checks six header fields, so the empty broadcast field after the attachment is confirmed to still be in its place.

In the receive path, the mailbox is guarded by lock(new object()). That object is new on every call, so the lock excludes nothing. I am replacing it with a single static mailboxLock. The mailbox is opened FileShare.None but only for Read. The first line is taken, and the remaining lines are probably written back through a second open afterwards, which leaves a window where an append can be lost. My plan is to open the mailbox ReadWrite and keep it open for the whole take-and-rewrite. The StreamReader gets leaveOpen set, so disposing it does not close the stream before the rest is written back.

The test should show that a refused message does not take its neighbours with it. I send "本物" and then "鍵なし" to the other member and tamper with the first body under the same session key. The first Receive has to fail with exactly one message box and no .pbody file. The second message must still be in the mailbox. I then clear the sender's public key with Mail.SetPublicKey(OWN_ID, ""), and the next Receive must also fail with one box and no .pbody file. This shows that the rewrite kept the second line and that a missing key is refused. I am renaming the test to name all three refusals.

Other edge cases come along in the same pass. The log rewrite needs a null check, since FileUtility.GetFileStream can return null, and it should not wrap a StreamWriter around a null stream. A logged message whose .pbody file has been deleted should be skipped by a body search, and the search tests should delete one to prove it. There are also unrelated resource fixes in the map and settings code: disposing bitmaps, brushes, the background image and the folder dialog.

Finally, the attachment's contents still have to be intact on the receiving side. The test checks this by reading the delivered file back as "添付の中身". Escaping only changes the name in the header, not the file that is copied.